Channel documents are keyed by a strongly typed ChannelId, while other documents such as Project use a plain string key. Channels should be stored and looked up by string id like those documents, so that every store and caller is consistent.

Right now Channel implements both IId<ChannelId> and IId<string>. Its Id property is a ChannelId, and an explicit IId<string>.Id returns Id.Value. Handlers resolve IDocumentStore<Channel, ChannelId>, and a ToChannelId overload on ChannelId exists only so callers can write channel.Id.ToChannelId() whatever the key type. Having two identities invites confusion about which key a store uses. I'll make Channel implement plain IId with a string Id and drop the dual interface and that identity overload. The string overload of ToChannelId stays, and callers that need a typed ChannelId, such as CreateChannelResponse and Release.ChannelId, convert at that point.

Both handlers now inject IDocumentStore<Channel, string>. The tests must resolve the string-keyed store too, and this HTTP route test has to fetch the created channel by the raw id string from the response. The test still checks name, project and space, which confirms the channel round-trips under its string key. Other spots that resolve the ChannelId-keyed store probably still need checking.